The phone-code licence dialog gives its caller no way to learn whether a new code was actually accepted. Callers need a clear "changed" or "unchanged" outcome after it closes, and that outcome must stay correct when the same cached form is opened again.

Today, when `LicencePhoneCode.mSetNewCode` accepts the code, the form shows the OK message and closes. On failure it stays open for another try. Nothing records which of these happened, so a caller cannot tell a successful change from the user simply closing the dialog. I'll record an `EResult` value: `CHANGED` right after a successful `mSetNewCode`, before the message and `Close()`. I could lean on the form's own dialog result instead, but an explicit field states the intent directly and does not depend on how the form gets closed.

The default matters as much as the success case. The comment in `mLoadPhoneCode` notes the form is cached and reused, so a `CHANGED` left over from an earlier use would leak into a later cancelled session. I'll set `NOCHANGE` there, alongside the other per-session resets. I still need to check that `_result`, the `EResult` enum and a way for callers to read the value exist, and that callers use it.

Tests should pin down three cases. An accepted code yields `CHANGED`. A rejected attempt followed by closing yields `NOCHANGE`. Reopening after a success and then cancelling yields `NOCHANGE`.